The generated DTOSerializer source for the ProtoCmd messages (tasks, gifts, triggers and so on) no longer compiles against the rest of the project. It declares the serializer inside the ProtoCmd namespace while the other partial parts appear to sit at the top level. It uses a wire-type name the protobuf-net library we ship does not seem to have. It refers to TriggerType and SysTriggerType members that the current enums do not define. This blocks the build. The file should compile again with the same wire format: the same field numbers, the same fixed enum wire numbers, and the same fields skipped.

Right now this part of DTOSerializer is declared inside the ProtoCmd namespace. Its writers emit headers with ProtoBuf.WireType.Varint. The trigger serializer maps TriggerType and SysTriggerType to fixed wire numbers through explicit switch tables, with members such as TagReact, TagOut, ActivityParty, LevelChange and NONE. The read side uses the same tables in reverse: wire 0 through 7 for trigger_type and 0 through 15 for sys_type.

The other DTOSerializer parts that change alongside this one probably declare the class at the top level and use WireType.Variant. A partial class only merges with parts in the same namespace, so this file currently defines a separate ProtoCmd.DTOSerializer. Because the rest of the file already spells out global::ProtoCmd for its types, I can drop the namespace wrapper and its closing brace, add using ProtoCmd, and let the class join the others. Varint is probably not a member of the WireType enum in the protobuf-net build we reference, since the sibling files use Variant, so I switch every header to Variant. This covers the uint fields id, finish_time and count, both enum fields, and the bool is_new. The encoding itself stays varint.

The enum references need more care. The present enums are TriggerType_None through TriggerType_Max and SysTriggerType_None through SysTriggerType_MythicalAnimalEvolve. One option is to replace the switch with a cast to int, but I won't do that. The comments in the file say the wire numbers are fixed per member and do not come from the enum's own values, so a cast could quietly change what goes on the wire. Instead I keep both tables and substitute names by position. Wire 0 becomes TriggerType_None, wire 6 becomes TriggerType_Sys, wire 7 becomes TriggerType_Max, and SysTriggerType runs the same way from 0 to 15. Write and Read must change in step, or a round trip would decode a different member.

The skip rule for trigger_type compares against a named member rather than the default, so TagOut becomes TriggerType_Sys. That keeps wire 6 as the value left off the wire. A reader that sees no field 1 keeps whatever trigger_type the new instance starts with, so the generated message class probably needs to initialise it to TriggerType_Sys; I still need to check that. For sys_type, the skip uses default(SysTriggerType), so which member is dropped depends on how the enum is declared and not on my table. If SysTriggerType_None is declared as zero, it will be skipped and read back through the default. For values outside the named members, the switch falls to its default branch, which I leave untouched. The other serializers throw in that case, and I expect the same here.

Beyond this file, the sibling serializer parts need the same Variant and enum-name treatment for GeneResearchType, QuestState and WorldBossMask. I should also look at any other part still wrapped in a namespace or still using Varint, because one leftover part keeps the build broken.

Tests should round-trip every TriggerType and SysTriggerType member and check each lands on its fixed wire number. They should confirm that TriggerType_Sys writes no field 1 and still reads back as TriggerType_Sys. Header bytes should match the varint encoding, for example 0x08 for field 1. A non-zero id should survive a round trip, and zero should be omitted. Finally, is_new should write field 3 only when it is false, and a true value should still come back as true after reading.